The StickMove script has misspelled and misleading local variable names: lookDireccion, targerrotation, and a Vector3 called direction that really holds the camera's position flattened to the object's height. The typos and the wrong-sounding names make the camera-follow and face-away-from-camera logic harder to read. Rename these locals clearly, with no change in behaviour.

In the camera section of StickMove, lookDireccion is the vector from the camera to this object. Its y is forced to -1, and it feeds Quaternion.LookRotation and a per-frame Lerp with factor 0.3. I'll spell it lookDirection. Further down, in the else branch, the local called direction is not a direction at all. It is the camera's x and z paired with this object's y. Subtracting it from transform.position gives the real direction. flatCameraPosition says what it holds, so the existing comment about looking from the camera's flattened position now matches the code. targerrotation is a typo of targetRotation. Reusing that name in the second block is fine because the two declarations sit in separate scopes, but I'll check the enclosing method to make sure the earlier targetRotation doesn't clash.

This is purely local renaming. No serialized fields or public members change, so inspector data and other scripts are untouched. The y = -1 tilt, the frame-rate-dependent 0.3 lerp, the 0.1 lookspeed and the invers guard all stay as they are. The same cleanup is happening in the other scripts, and none of it touches this file's names. The only thing to check is that the project compiles and that camera and facing behave the same in play mode.